On the bills step of the bill-sending screen, asking to bring a particular bill row into view does nothing. The row-scroll helper scrolls the work area's scroller, which is collapsed whenever the bills step is showing. Bringing a row into view should scroll the bills list itself, so that the chosen bill's top lines up with the top of the visible area.

Today ScrollRowIntoView resolves the row's bill container through its data context. It transforms the container's origin into WorkScrollViewer's coordinates, adds that Y to WorkScrollViewer.VerticalOffset, and calls ChangeView on WorkScrollViewer. The step-change handler collapses WorkScrollViewer when the step is BillsStepItem and shows the bills section in its place. The bill containers probably live inside the bills section, though I should confirm that, since a comment already admits the row scroll only has an effect while the work scroller is visible. In practice the scroll is wasted exactly when bills are on screen. The fix is to aim the transform, the offset read and the ChangeView call at BillsScrollViewer, the scroller that actually hosts the bills list. I also want to reword the summary and drop the stale comment about the work scroller being the target.

I could instead make WorkScrollViewer visible during the bills step, but that would undo the layout, where the bills section deliberately replaces the work scroller. The existing guard stays: if no container is found, or if TransformToVisual throws because the container is not under BillsScrollViewer, the call quietly does nothing. Anything else that depended on ScrollRowIntoView moving WorkScrollViewer still needs a look. A test should put the control on the bills step, call ScrollRowIntoView for a row below the fold, and check that BillsScrollViewer's offset moves by the container's origin while WorkScrollViewer stays put.